On the big map, a node that is a quest target stops behaving correctly after its shield expires or its repair finishes. The node's quest claim and cancel handlers get subscribed again without the old ones being removed, so claim or cancel events run twice for that node. Separately, when a node's info is refreshed from the server, its star count stays stale while other fields update. Quest events should fire exactly once per node, and refreshed nodes should show the current stars.

On Msg_BMNodeShieldFinish and on the repair-finished message, the handler fetches the QuestSys and, when qStartReg is set, unsubscribes onQuestStart. It then calls setState to rebuild the subscriptions. The comment says setState re-adds the start handler for nodes that are not quest targets. From the qClaimAndCancelReg flag, setState probably subscribes onQuestClaimed and onQuestCancel for quest-target nodes instead. Those two handlers are never removed before setState runs. Because C# events keep duplicate delegates, each shield or repair cycle adds another copy, and claim or cancel processing repeats.

The fix mirrors what exists for the start handler. In both cases, if qClaimAndCancelReg is true, I remove onQuestClaimed and onQuestCancel from qs or qs1 before calling setState. Guarding on the flag matches the existing style. An unguarded -= on an unsubscribed delegate is harmless, but the flag documents intent. I still need to check that setState sets and clears qClaimAndCancelReg the same way it handles qStartReg. Otherwise the guard could skip a removal it needs, or the flag could stay true after a node stops being a target. I also update the comment so it covers both handler sets.

The node-info update copies clanIcon, clanIconColor, lifes and repairCompleteTime but not stars. I add stars so a refreshed node shows the server's value.

A test should take a quest-target node through two shield finishes, or a shield finish then a repair finish. It should check that one claim or cancel event calls the node's handler once. It should also check that stars change after an info refresh.